The player's ladder and pole movement code compares tile data against bare 1 and -1 in many places. Layer 2 of a tile marks whether a ladder or pole cell is the top or bottom end. Layer 3 of a pole cell holds its direction. Both use the same raw numbers, and in some conditions named values sit beside literals, so the long reachability checks are hard to read and easy to get wrong. The comparisons should say what they mean, with movement behaviour exactly as it is today. This is a readability cleanup, not a gameplay change.

The playerController movement code decides whether the player can walk toward a target column and whether to keep climbing. For that it reads two layers of gc.tileData. Layer 2 tells whether a ladder or pole cell is the top or bottom end. Checks like `!= 1` mean "not the top" when the target is above, and `!= -1` mean "not the bottom" when it is below. Layer 3 of a pole cell holds the pole's direction, tested as `== 1` and `== -1` against whether targetY is above or below playerY. The last ledge check already uses atBottom and atTop for layer 2, yet in the same condition it compares layer 3 to raw -1 and 1. So named and unnamed forms of one idea sit side by side.

The problem is meaning, not behaviour. The same two numbers carry two unrelated meanings depending on the layer index, and the layer index is buried deep in long boolean expressions. A reader has to count brackets and spot whether the third index is 2 or 3 to know if a `1` means "top of ladder" or "pole goes up". That is the kind of place where a future edit puts the wrong sign or the wrong layer.

I'll replace every layer-2 literal with atTop or atBottom, since those names already exist and are in use here. Every layer-3 literal becomes goingUp or goingDown. I need to confirm that goingUp and goingDown are defined somewhere in the partial class and equal 1 and -1. I also need to re-check that atTop is 1 and atBottom is -1. The whole point is that each substitution is value-preserving. Reusing atTop and atBottom for the direction layer would compile and behave the same, but it would repeat the layer confusion under a new name, so the direction gets its own pair. An enum would be clearer still. But the tile data is a numeric array and these constants are compared straight against its entries, so plain numeric constants fit with no casts.

The care point is mapping each literal to the right name by its layer index, not by its sign. The `targetX - 1` and `targetX + 1` neighbour checks carry the same pairs of tests as the target cell. Each one has to get atTop where it tested `!= 1` and atBottom where it tested `!= -1`. The ledge conditions only test layer 2 against the top value, so those only get atTop. The pole branch's layer-3 test gets goingUp with `targetY < playerY` and goingDown with `targetY > playerY`, exactly as the literals paired them. Apart from the literals, the conditions stay as they are; this pass does not rework their structure.

The same partial class is spread over several files. The horizontal reachability check, the pole-direction test, and the ClimbUp and ClimbDown stop conditions elsewhere need the same replacements, or the cleanup leaves mixed forms behind. The reset code assigns `playerStatus = 0`, which should read as idle. I should check that idle is the constant for zero status. The comments beside ClimbUp and ClimbDown still speak of layer 2 being 1 or -1. Those probably deserve a look so they don't contradict the names.

Since behaviour must not move, a test should pin down that the four constants equal the values the level data actually stores. It should also check that, for small hand-built grids, the reachability and climb decisions come out the same. The grids should cover a ladder top, a ladder bottom, an up pole and a down pole, with targets left and right and above and below. Cases where the reachable tile is the neighbour at `targetX - 1` or `targetX + 1`, rather than the target itself, matter most, because that is where a swapped name would hide.